Shipping screen: Ship buttons stay greyed out after an aborted ship, and group IDs repeat within a day

After a ship attempt that does not go through, the Ship buttons stay disabled and the user has to leave the screen to try again. This happens when the user declines a group shipment, when an integration cancels before shipping, when the group receiver list is empty, or when an error occurs. Errors thrown while the background shipping work runs are also lost: no message appears. Separately, every group shipment created on the same day gets the same group ID. The buttons should come back after any aborted or failed attempt, errors should be shown, and each group ID should be unique per second.

The ship flow disables the ship buttons up front and expects something later to turn them back on. The success path probably does this. The early exits do not. The `!proceed` return in the group shipment path, the `!integrationProceed` return before the single shipment, and the outer catch that shows `ex.Message` all return without calling `EnableDisableShipButtons(true)`. The caller that chooses between `ShipGroupShipment()` and `ShipShipment(printAll)` does nothing when the group is enabled but `ReceiverList.Count` is zero, and its comment says so. I will call `EnableDisableShipButtons(true)` at each of these exits and in an `else` branch for the empty list, and update that comment. Re-enabling at each exit is more direct than a `finally` in the top-level method. Most of the work runs in a `BackgroundWorker` or a `Task`, so a `finally` would turn the buttons back on while shipping is still running.

The background path has a subtler gap. The single-shipment work runs in `Task.Run`, and its continuation is registered with `TaskContinuationOptions.OnlyOnRanToCompletion`. If the ledger logic throws, the task faults, the continuation never runs, and the user sees no error and the buttons stay dead. The continuation already handles a non-null `asyncex` by logging it and calling `DisplayMessage`. So I will wrap the task body in try/catch and store the exception in `asyncex`. The task then always completes, and the existing error branch does the reporting. I will also re-enable the buttons there. Changing the continuation option to run on faults would also work, but then the fault would have to be unwrapped from `antecedent.Exception`, and that branch is built around `asyncex`. I still need to check that `asyncex` is captured and not reset between runs. I also need to confirm which thread the continuation runs on, because it now touches button state.

The group ID uses `DateTime.Now.Date.ToString("MMddyyyyHHmmss")`. `.Date` drops the time, so the hour, minute and second fields are always zeros. Every group shipped the same day gets the same ID. Formatting `DateTime.Now` directly gives a distinct value per second. Two groups created within the same second can still collide, but that is far narrower than a whole day.

Tests should cover each exit: the user declines the group confirmation, the integration cancels, the receiver list is empty, and an exception is thrown in the group path. After each one the buttons must be enabled again. An exception thrown inside the `Task.Run` body must produce the error message and re-enable the buttons. Two group IDs created at different times on the same day must differ, and the time part must not be all zeros.